When a monster with an active, holding skill is swapped out or killed, its replacement inherits the "locked" state. Its skill then never charges or fires. A newly entering player or enemy monster should start with a clean skill state, so its skill charges normally and, for instant-trigger skills, fires right away.

Right now, when a new player monster comes in, the code calls activePlayer.Init, resets playerSkillPoints to 0, and initializes the skill through PZSkillManagerNew. When a new enemy comes in, the same happens with enemySkillPoints and InitEnemySkill. The locked flags, playerSkillLocked and enemySkillLocked, are never touched on either path. These are probably set while a skill such as Poison Powder or a poison effect is holding. So if the outgoing monster's skill was holding, the flag stays true and the incoming monster's skill is blocked from charging and firing. I'll clear each flag next to its skill-point reset. Ongoing effects like the enemy's poison status live on the monster or in the skill manager, not on the flag, so they should keep running.

The test should cover both sides. A swapped-in player monster's skill should go from 0/3 to READY while the earlier poison still holds. After the first enemy dies, the second enemy's instant Poison Skewer should poison the player at once.